The in-game purchase panel's callers expect descriptive members: a visibility property, a per-frame update and a way to turn off the triple-offer highlight. This class exposes only letter-named methods, so that code cannot build against it. The battle-event hookup also needs tidying.

Right now the class has only its terse accessors. There is get_E/set_E for shown state, F(elapsed) for the whole per-frame update, and C() for dropping the triple-offer highlight. InGamePurchasePanel-style code refers to these as Visible, Update and DisableTrippleOffers, so I am adding thin forwarding members under those names. I am not renaming the originals, because other code probably still calls get_E, F and C. Plain wrappers keep both sets of names working. Each one only delegates, so its behaviour matches the underlying method exactly.

In the constructor, battle.add_G currently gets a new EventHandler wrapping buttons.C. I am switching that to the method group. This assumes buttons.C resolves to a single EventHandler-compatible overload. The sibling panels use an explicit cast for the same call, which hints that overloads on C can be ambiguous, so I need to check that this compiles cleanly. A test should confirm that setting Visible round-trips through get_E, and that the battle event still reaches the button group.